The COM port drop-down lists ports in whatever order the system returns them. It does not favour the USB-to-RS485 (FTDI) adapter, and it can lose or reset the user's choice when it is refreshed. Opening the list should show the ports present right now, with FTDI adapters first and each group in port-number order. The current choice should be kept while that port still exists. When the list is opened, the footer should say what was found, including clear guidance when no port appears.

Separately, the CAREL start-index and write-index fields should accept only 1 up to the selected profile's limit for the chosen variable type.

`GetFtdiComPorts` already returns the ports that belong to FTDI adapters, and a `PortSortKey` helper exists for ordering port names. What I need is one routine that rebuilds a port ComboBox from `SerialPort.GetPortNames()`. I'll remove duplicate names case-insensitively, put FTDI ports first, then order by `PortSortKey`, and break ties by name. Before clearing `Items` I capture `SelectedItem`. I restore it only if that port is still in the new list; otherwise I select the first entry, which is the FTDI adapter whenever one is detected.

A `manual` flag separates the user opening the drop-down from quiet refreshes, so only the manual case writes to `FooterStatus`. With no ports, `FirstOrDefault` leaves nothing selected and the footer tells the user to connect the adapter and points to Help for the FTDI driver. I only look at `ports[0]` when the count is non-zero, so the empty case never indexes the list. The FTDI test uses the same case-insensitive comparer as the sort, so the message agrees with the ordering.

The CAREL profile selection handler already calls `UpdateCarelNumericLimits` after updating `CarelProfileStatus`, so that method needs a real body. It reads the selected `CarelModbusProfile` and the `ComboBoxItem` content of `CarelTypeBox`. It maps "Digital" to `MaxDigital`, "Integer" to `MaxInteger`, and anything else to `MaxAnalog`, and casts the result to `ulong`. It then sets the rule for both `CarelIndexStartBox` and `CarelWriteIndexBox` in `numericFieldRules` to 1 through that limit, with labels naming the type. If either box has no usable selection yet, it returns quietly. I still need to check that a change in the type box also triggers this, and that each port ComboBox's drop-down-opened handler calls the refresh with `manual` set.

Tests should cover:
- FTDI ports sorting ahead of others, with numeric order inside each group;
- duplicate names collapsing;
- a still-present selection surviving a refresh, and a vanished one falling back to the first port;
- the footer text for zero ports and for an FTDI-first list;
- the index bounds following each type and profile combination.